When a returning player enters the lobby, its intro lab opens the character creation screen over the lobby. Settings opened from that screen, via its load-data button, do not close when the player presses the back key. The back key should close them.

Right now BackKeyFunction in MainManager asks LobbyUIControl.GetGlobalInstance() first and hands the key to the lobby whenever a lobby exists. The lobby then routes it to its own open panels. NewCreateCharUIControl is only consulted when there is no lobby. That was fine while character creation lived on its own level. Now the lobby's intro lab can show creation on top of the lobby, and in that case the lobby swallows the key. The settings panel opened from creation's ButtonLoadData probably sits outside the lobby's panel chain, so nothing closes it.

The fix is to reverse the priority: check creation first, then the lobby, then the stage HUD. Creation is only present while it is on screen, so lobby-only behaviour should stay the same. It still needs a look whether NewCreateCharUIControl.BackKeyFunction closes the settings panel it opened. A test should use a returning player with a lastStage set, load the lobby until creation appears, tap load data, press Escape, and assert that settings is inactive.